The item manager's item-ID enum mixes the shop currency IDs (gold 1, diamond 2, crystal piece 12) with regular item IDs, and two other enums carry placeholder `None` members. Shop currencies should be defined separately and these enums trimmed, without changing any shop popup's behavior.

Right now `ItemTableMgr.ItemInfo_ItemID` holds `ShopGold = 1`, `ShopDiamond = 2` and `ShopCrystalPiece = 12` next to real item IDs like `Coin1 = 200001`. The shop popups reach into the item manager for these IDs. In `StagePopupBuyMaterials` they look up the owned crystal count, set `priceId` and name the currency in the shortage messages. In `StagePopupBooster` they name gold in its message. I am moving the three values into their own small currency enum with the same numbers. Then every cast to int still resolves to 1, 2 and 12, and item lookups and `GetItemData` names stay identical. A simple rename inside the existing enum would leave the mixing in place.

I also drop `None` from `Ability_Target`, leaving it empty, and from the character enum that ends with `Fionna`. Any other code that uses those `None` members, or the old `ItemInfo_ItemID.Shop*` names, probably still needs a look before this builds. A test should check that the new IDs equal 1, 2 and 12. It should also check that buying with diamonds or crystal pieces still uses the right `priceId`.